In the method that applies a new recording start date to a TOIR object and its descendants, the local names `ts` and `t` say nothing about what they hold. This makes the code hard to read and maintain. They should get descriptive names, and behaviour should stay exactly as it is.

Right now the method collects the descendants of `_toirObject`, skipping those of type Gsm, into `ts`. It then appends the root object itself, so the root is always updated whatever its type. It loops with `t` to assign `_startDateOfRecording` to `Data_pervoj_spravki`, and passes `ts` to `_uiEntityManager.SaveEntities` inside a try/catch. The logic is fine; only the names are cryptic. The same kind of cleanup of one- and two-letter locals is going on in neighbouring controls. I rename `ts` to `toirObjects` and `t` to `toirObject`, matching the `_toirObject` field and the `BaseRealToirObject` element type.

I am not restructuring anything. I keep the filter, the order of adding the root after the filter, the single save call, and the catch that shows the message without rethrowing. The existing comments stay accurate under the new names. There are no callers to update because these are locals. Any test should still confirm three things: the root gets the new date even when it is a Gsm, Gsm descendants keep their own date, and everything is saved in one call.